The order code looks up the open financial batch for the current org and org unit through an unqualified `FinancialBatches` name. That name is probably ambiguous now or resolves to the wrong symbol. Every such lookup should clearly reach the shared batch collection, so batch-driven dates stay correct.

When an existing order is modified and its currency code changes, this block dates the rate lookup. It uses the `BatchDate` of the open financial batch for `BusinessContext.OrgId` and `OrgUnitId`, or `App.ServerDateTime.Date` when no batch exists. Both the `Exists` check and the indexer use the bare `FinancialBatches` name. That only works while nothing else in scope shares the name. Probably some other symbol called `FinancialBatches` is now visible, so the bare name no longer reliably reaches the collection on `[Global]`.

I'll qualify the name as `[Global].FinancialBatches` instead of renaming or adding an import alias. Qualifying is the smallest change and leaves the logic untouched. The `Exists` check and the indexer must both point at the same collection, so I'll qualify both. The same pattern appears in the order detail, transfer, master and numbering code, and each of those needs the same fix. A test should pin down two cases for a currency change on a modified order: with an open batch it uses the batch date, and without one it uses the server date.